On the service requisition form, almost nothing responds. Clicking the toolbar buttons (Novo, Editar, Pesquisar, Imprimir, Salvar, Cancelar, Ajuda, Informação, Sair) does nothing. The value and quantity boxes get no focus hint, no numeric keystroke filtering and no check when leaving the field. The search key in the service field and double-clicking the detail grid also have no effect. The form needs to behave as its code intends, so users can create, edit, save and look things up. Several other forms, including the other-service-notes, service-order-products and service-billing-notes forms, show the same problem and need the same fix.

The form class already has a full set of handler methods: click handlers for each toolbar button; GotFocus, KeyPress, LostFocus and Validating for txt_VlUnitario and txt_NrQuantidade, plus an empty KeyDown for txt_VlUnitario; KeyDown for txt_Servico; and DoubleClick for dgv_Detalhamento. Each is a plain Private Sub with the right signature, but none has a Handles clause. Because of that, nothing connects them to the controls' events, and they never run. That explains the whole symptom: the code is there, but no event reaches it.

The cause is probably that the link between controls and methods was lost. The fix most in keeping with this code base is to put the Handles clause back on each method, naming the control and event: btn_Novo.Click, txt_VlUnitario.Validating, dgv_Detalhamento.DoubleClick and so on. The other affected forms are being fixed the same way, so the style stays the same across the project. I could instead write AddHandler calls in the constructor or Load. That would split the wiring away from the methods and break with how these forms are written, so I am not doing it.

Handles only compiles if each control is declared WithEvents in the designer partial class. I still need to check that for every control I name here: the nine buttons, the two text boxes, txt_Servico and dgv_Detalhamento. I also need to confirm the designer does not already attach any of these methods with AddHandler. If it does, adding Handles would make the handler run twice, which would be visible on Salvar or on the Validating paths. The signatures already match the event delegates (EventArgs, KeyEventArgs, KeyPressEventArgs, CancelEventArgs), so no method bodies need to change.

There are some edge cases once the events are live. The KeyPress handlers read Me.ActiveControl.Text instead of sender. That works only while the box being typed into has focus, which is normally the case for KeyPress. It is now real runtime behaviour rather than dead code, so it deserves a look. The empty txt_VlUnitario_KeyDown does nothing even when wired. Wiring it is harmless and keeps it ready for later use. The Validating handlers compare the text with Variaveis.txt_DescCampo. Now that they fire, they run each time focus leaves those boxes, which changes how tabbing through the form feels, and that is the intent. txt_Servico_KeyDown compares e.KeyCode with Variaveis.Cd_Campo_Pesq, so the search key now works.

Beyond this form, the same gap exists in frm_Outras_Notas_Servicos, frm_Ordem_Servico_Produtos and frm_Notas_Faturamento_Servicos. There, the toolbar buttons send their shortcut key through SendKeys so that a click goes through the same path as a key press. Those forms get matching Handles clauses for their buttons and field events. It is worth searching the project for other forms where Sub signatures like these have no Handles, because the problem is probably not limited to these four.

A test should open the form and check that clicking each toolbar button runs its handler exactly once, which catches double wiring. It should check that entering and leaving txt_VlUnitario and txt_NrQuantidade runs the focus-hint and leave routines, and that a non-numeric key typed into them is filtered. It should check that Validating runs when leaving those fields. It should check that pressing the search key in txt_Servico and double-clicking a row in dgv_Detalhamento trigger their actions. The same click-once check should be repeated on the other forms.